When pasting a cut question category, the code stops it being moved into itself, but it can still be dropped under one of its own subcategories. That creates a cycle and detaches the subtree from the hierarchy. Moves into any descendant should be refused, just as moves into itself are.

In the cut branch, when `_clipboardActionCopy` is false, the paste only compares `qc_clip.Id` with `qcNewParent.Id`, and if they match it returns `id` without moving anything. If the target is a child or grandchild of the clipped category, that check passes. The category then becomes a child of something inside its own subtree. The result is a loop that tree walks would probably recurse into forever, and the branch is cut off from the root.

I'll add a small recursive helper that walks `qc.Children` and reports whether any descendant has the given Guid. I'll call it next to the existing equality test so that both cases take the same early-return path. Walking down from the clipped node needs nothing beyond the `Children` collection the category already has. The alternative of walking up from the new parent would depend on parent references, and I'd still need to check that those are kept up to date. Copy mode is left as it is. A test should cut a category and paste it into a direct child and into a deeper descendant, and check that both return `id` with the tree unchanged. It should also check that pasting into an unrelated category still moves it.